The CLI command classes still refer to old CommandID member names, such as bending_move_c for the bending MoveC command, which no longer line up with the command ID enum used by the PLC data layer. The CLI needs to build again, and each command must send the correct ID to the PLC.

CommandBendingMoveC sets PlcCommand.ID to CommandID.bending_move_c in both constructors, the parameterless one and the one taking beamNr, toolRadius, material, length and kompensation. The CommandID enum's members have probably been renamed, and the same kind of rename shows up elsewhere: bending_cam_in becomes bending_camin, and clamping_move_L becomes clamping_movel. The MoveC case is not a simple underscore cleanup, though. The new member, bending_move_bend, is semantically different, so I should confirm that its numeric value is what the PLC expects for MoveC and not just pick the name that compiles. I keep the CLI name "MoveC" and the required parameter list as they are.

Both constructors have to change together. If only one did, the parameterized path and the parse path would send different IDs. Other commands across the CLI need the same update, including dropping the Data. qualifier where CommandID is already in scope. A test should check that both constructors of CommandBendingMoveC report ID == CommandID.bending_move_bend, and that a clone keeps that ID.